The A-to-Z hotel information page hands HotelAtoZ an out-of-date Collapsed value. Building the item list can change the collapsed state, but the component still gets the value from before that change, so it shows the wrong expand/collapse state for that render. The page also has to use the guest app's own reservation-module interfaces instead of the PMS ones.

Right now, inside the OpenComponent<HotelAtoZ> block, the Collapsed attribute reads `collapsed` first, and only then is GetAtoZItems() called for the Items attribute. Because GetAtoZItems may change `collapsed`, HotelAtoZ receives the old value. The existing comment even says the order of the two attributes decides what the child sees. Swapping the two AddAttribute calls would fix the order, but it would put sequence 26 before 25. I would rather not do that, and a fragile ordering rule is easy to break again. So I compute the items into a local before OpenComponent and pass that local to Items. GetAtoZItems still runs once per render.

I also switch the using from the PMS RegistrationForm interfaces namespace to the guest app's reservation-module interfaces. Whatever this page relies on from there still needs a check that it resolves. A test should render the page in a state where GetAtoZItems flips `collapsed`, and check that HotelAtoZ receives the updated value in that same render.